Cancelling the matrices folder picker in the Load parameters window crashes instead of leaving the window open. The picker stores "0", and converting that to a local path throws. Cancel should keep the window usable and leave "0" in the parameter and its text box, so Load can report the missing folder.

Recupere_l_adresse_locale_du_fichier_avec_extension_depuis_l_adresse_complete takes the part of the path after folder_de_l_application_et_folder_root & "\". It only skips that many characters and never checks the prefix. When the folder picker is cancelled, the value stored is "0", which is shorter than the prefix, so Substring throws and the window goes down. I'll handle it inside this function, not at the cancel caller, because any short value would hit the same throw. A string shorter than the prefix is returned as it is. Longer strings are still cut by length only, as now, so I keep the comment that the prefix is not compared and add a note about the "0" case. A value exactly as long as the prefix still gives an empty string, as before.

The test cancels the picker for the matrices folder label with Tag 18. It checks that the window is still visible, that var_array_parameters_string(19, 2) holds "0", and that Tab_control_019_002 shows "0". The message Load shows for "0" is probably handled elsewhere and still needs a look.